The startup menu tests check the borderless window's size through their own private copy of the user32 GetWindowRect import and its rectangle struct. That copy duplicates what Program already declares. The tests should use Program's declaration, so there is one definition of the window-rect query to maintain.

Program declares a private WindowRect struct with left, top, right and bottom, plus a private extern GetWindowRect from user32.dll. Its Window() summary describes the borderless window size that ResolutionInit sets through user32. StartupMenuTests repeats the same struct and the same DllImport so it can assert that the window measures 1920 by 1080 after loading or after a Maximized ResolutionInit. The two copies can drift apart. I could move the import into a shared helper, but Program already owns it, so the smallest fix is to make both the struct and the extern public.

The test then drops its private copies and calls Program.GetWindowRect with an out Program.WindowRect. It keeps its own SetWindowPos import, because Program has no such import in the lines I can see. I need to confirm that no other caller relies on the test's private names. The tests should still pin down width as right minus left and height as bottom minus top, equal to (1920, 1080).